When a national ID or mobile number is typed with Arabic-Indic digits (٠–٩), for a new student or when editing a teacher, it should be saved with Western digits (0–9). This matters because records entered on Arabic keyboards should be findable by normal digit searches and should look the same as every other record.

Users on Arabic keyboards often type Arabic-Indic digits into the NationalId and Mobile fields. As far as I can tell, CreateStudentAsync and UpdateTeacherAsync persist those strings as entered, probably with only trimming. A student entered as "١٠٥٥٥٦٦٦٧٧" then never matches a search like GetStudentsAsync("1055"), and two records for the same ID can differ only in digit script. I'll normalize to Western digits where the service writes these fields, so create and update paths for both students and teachers share one helper. That is better than converting in the UI or at search time, because anything that reaches the API, including the student import, goes through it. Names must not change, since they are ordinary Arabic text. It still needs a look whether Extended Arabic-Indic digits (۰–۹) and Persian forms should be handled too, and whether validation of digit count runs after normalization.

The test should pin down that a student created with Arabic-Indic NationalId and Mobile is found by a Western-digit prefix search, keeps its Name unchanged, and stores "1055566677" and "0504443322". It should also cover the teacher update path, with ID and mobile coming back as "2030405060" and "0504443323".